The cone arrow cannot be used yet. Nothing creates one against a graphic window, and nothing builds its shape. Rendering and picking therefore have no geometry to work with.

I need to be able to create a cone arrow from a BaseGraphicWindow. It should be a cone of length 1 along +Z, with its tip at z = 1 and a base of radius 0.3 at z = 0. It should be light gray normally and yellow when highlighted, and it needs a bounding sphere so that picking can reject misses quickly. Every instance should share one copy of the shape.

The class already has a static arrowRadius and a scale. It also has a picking method that takes the same matrix the caller uses for Render. Nothing fills the shared triangle list, vertex array, index array, centre point or radius, so picking and drawing have nothing behind them. I'll add a constructor that takes the graphic window and sets the two materials per instance. The geometry it builds once, guarded by triangleList being null, so every instance reuses the same arrays.

I could build the cone as a Direct3D mesh, but picking wants SurfaceTriangle objects. I'd rather produce both representations from one loop so they can't drift apart. Twelve rim points around the base give twelve side triangles, each running from two adjacent rim points to the tip. They also give twelve base triangles to the base centre, which makes 24 triangles. Each triangle gets its own three vertices with the face normal from SurfaceTriangle.SetProperties, which gives flat shading. The indices then simply count up, and 72 vertices fit easily in short indices. The side triangles go r1, r0, tip and the base triangles go r0, r1, centre, so the two faces wind opposite ways. I still need to check SetProperties' convention to confirm that the side normals point outward with a positive z and the base normals point along -Z. If they don't, lighting and back-face culling will look inverted.

The bounding sphere is centred at z = 0.5 with radius sqrt(0.3² + 0.5²). That reaches every rim point exactly and covers the tip at distance 0.5. A test should check several things. There should be 24 triangles. Every vertex should lie within arrowRadius of the centre. The side normals should face away from the axis and the base normals should face -Z. A second construction should leave the shared arrays untouched. Picking a ray straight down the axis should hit, and a ray just outside the radius should miss.